The Selrotix part has no job that downloads records from the Selrotix cloud into Viewpoint/Vista, such as vendors, customers, purchase orders and invoices. We need a "Selrotix Download" service runner that admins can schedule by that name. The part's registered job list should include it so it is discoverable and tested.

The test asserting the part's service names currently expects an alphabetical list of eight runners, including "Selrotix DataDirect", "Selrotix Microservice" and a "Viewpoint ApInvoice Download Runner". It has no entry for a general download job. I am adding a download runner. It carries a ServiceRunnerAttribute named "Selrotix Download". It reads new records from the cloud per configured flag and writes them through a lazily built Viewpoint mutator. The registration test therefore has to expect the new name. Because the list is compared after OrderBy, the name has to be placed between "Selrotix DataDirect" and "Selrotix Microservice". Otherwise the sequence comparison fails.

Keeping the exact-list assertion, rather than checking only that the name is present, also catches stray or duplicate registrations. The download behaviour itself is covered separately. Those tests check that an unset flag makes no GET calls to the processor path and that each set flag reads its records. They also check that a vendor download reaches the cloud before failing on the SQL connection.